The background-sound switch in BKSoundManager, like several other scripts, picks its behaviour with the bare numbers 0–3 for `Global.gameSence`. It is easy to mismatch a number with Harbor, Lake, River or Ocean, and each reader has to decode it again. The scene checks should name the scene they mean, with no change in behaviour.

Right now BKSoundManager switches on `Global.gameSence` using the literal cases 0, 1, 2 and 3. Each case builds a one-element `bkSound` array and calls `CreateLoopAudio` with the clip for that scene: Harbor_ship for 0, Lake_Birds for 1, "River_ Birds" for 2 and Ocean_Gulls for 3. The scene meaning of each number lives only in the clip path. The same numbers turn up in MenuCheckPoint, SelecttSence, Tutorial, MenuManager, QuestManger, ReadData and elsewhere, so a reorder or a typo would fail silently.

I'm replacing each literal with a cast from a named `GameSence` value (Harbor, Lake, River, Ocean). I'm not changing `Global.gameSence` itself to an enum type, because it stays an int used across many files. Casting keeps that storage and the switch semantics as they are. I'm still updating the other files so they read the same way. The enum has to keep the values 0–3 in that order. A check should confirm each scene still loads the same loop clip, and that unmatched values still create no sound.